Parameter items can only be read from or written to a drive over the USB virtual COM port link, because each item does its own I/O through that connection. We now need to handle drives reached over Modbus and EtherCAT as well, where the same items must be edited, range-checked and saved to or loaded from files, regardless of how the device is connected. The shared enum names are also inconsistent. There is no common vocabulary yet for scaled-float and structured values, EtherCAT process-data direction, firmware-update outcomes or boot-ROM erase status, and the new device code needs one.

Right now IEditableItem declares ReadValue(VCPComm_V2 comm, bool bPrintLog) and WriteValue(VCPComm_V2 comm, int newvalue), next to Value, Loaded, Modified, SameWithDefaultValue, the comment helpers and IsInRange. So every parameter item is bound to one transport. The file helpers show the effect: LoadFile takes a DeviceManager plus a VCPComm_V2, walks device.Registers filtered by category, and calls reg.WriteValue(comm, value). That cannot work for a Modbus or EtherCAT device, because no VCPComm_V2 exists there.

I want the item to be only a description and a cached value, and the device to own the I/O. The device-side interfaces already have the right shape. IDeviceParameter exposes ParameterList together with ReadParameterValue(item, bPrintLog) and WriteParameterValue(item, newvalue), and the file helpers switch to DeviceSPEED_Modbus and device.WriteParameterValue. So I remove the two comm-bound methods from IEditableItem entirely. I considered keeping them with a more general connection type. I decided against it, because the item would still have to know the protocol's framing, and register, motion-object and EtherCAT-object access already sit behind separate device interfaces. The IsInRange doc comment mentions WriteValue, so I reword it to say a value can be checked before it is written. The header comment also stops naming VCPComm_V2.

The enums get consistent underscore names: NETWORK_TYPE, VALUE_TYPE, and POSITION_STATUS_IDX in place of POSITIONITEM_CODE. OPDATA_NO becomes OPERATION_NUMBER but keeps 0x00010007, so the codes sent to or matched against the device stay the same. POSITIONITEM_INFO keeps its name, and only its ValueType field changes to the renamed enum. Every reference to the old names elsewhere in the project has to be updated, including any string-based use of the enum names. That still needs a look, because a rename that compiles can still break something like a serialized enum name.

VALUE_TYPE gains FLOAT10, FLOAT100 and STRUCT. I append them after STRING so that INT through STRING keep their ordinal values. Any switch over ValueType that formats or parses values needs a case for the new members. FLOAT10 and FLOAT100 probably mean fixed-point values scaled by 10 and 100, and STRUCT covers composite EtherCAT objects. A switch with a silent default would mishandle them quietly, so those sites deserve a pass.

I also add the shared enums the new device code relies on. ECAT_TXRX covers None, Tx and Rx for process-data direction, where Tx is sent by the drive. FWUPDATE_RESULT is returned in a background worker's e.Result and distinguishes success, success with reboot, communication, reconnect, boot-ROM jump, not-erased and file-access failures. The two boot-ROM flags are SBOOT_FLAG_COMPLETE and SBOOT_FLAG_ERASE. Putting them here keeps them next to the other device-facing types, rather than scattering them across the firmware and EtherCAT code.

Tests should check that existing IEditableItem implementations build without ReadValue and WriteValue, and that callers go through IDeviceParameter. They should check that LoadFile still stops at the first failed WriteParameterValue and returns false, and that entries with no value or a non-numeric value are skipped. They should check that the numeric values of the renamed position codes are unchanged, especially OPERATION_NUMBER at 0x00010007, and that the original VALUE_TYPE members keep their ordinals. Finally, value formatting should have coverage for the three new value types.